On machines whose regional settings use a comma as the decimal separator, the dilution search fails. It should list the same-product bottles that have a strictly higher concentration than the source. Instead the query breaks or returns the wrong bottles. The lookup should behave the same on every locale.

The optimize-dilution loop builds a query against each Solution.mdb that selects bottles with the same strProdCode and dwConc greater than the current row's concentration, strongest first. The product code is already quoted and its apostrophes doubled. The concentration, though, is concatenated as a bare double, so it goes through the current culture's ToString. Under a locale like German, 2.5 becomes "2,5". Access then reads the comma as a separator rather than part of the number, so the condition compares against 2 or the statement fails to parse. Whole-number concentrations hide the problem.

I'll format the value with CultureInfo.InvariantCulture at the point of concatenation. That is the smallest change that keeps the existing string-built query. Switching to parameters would probably be cleaner, but OptimizeDiluteFrom takes a finished SQL string. The same pattern exists in the dilute-from form with fConc, so I'll fix it there too. Any other query that embeds a number probably still needs a look. A test should run under a comma-decimal culture with a fractional concentration and check that the query text contains a point and selects only the strictly stronger bottles.